Saving or editing an AR credit note can fail, or store the wrong add or modify date, when the machine's regional settings do not use day-before-month order. Today's date is turned into dd/MM/yyyy text and then read back using the current culture. On a month-first machine, a date like the 13th throws an exception. Days up to 12 silently swap day and month. The add date and modify date should always be today's date with no time part, whatever the culture. The behaviour on day-first machines should stay as it is.

Every place in this form that fills `@TH_AddDate` or `@TH_ModifyDate` uses the same expression. It takes `DateTime.Now`, formats it as "dd/MM/yyyy", and passes the string to `Convert.ToDateTime`. That parse uses the current thread culture. The point is to keep the date and drop the time, and the comment on the first insert says so: a save at 14:35 is stored as midnight of that day. The same comment admits the weak spot. The write format is fixed, but the read format follows the culture, so the two only agree when the culture puts the day first.

On a machine set to month-first order, the round trip breaks. From the 13th of a month on, the string has a "month" above 12, and `Convert.ToDateTime` throws a FormatException in the middle of the save. On days 1 to 12 it does not throw. It quietly stores a date with day and month swapped, which is worse because nothing reports it.

`DateTime.Today` already gives the current local date with the time set to midnight. That is exactly what the round trip was trying to produce, with no text and no culture involved. On a day-first machine the stored value stays the same as now: today at midnight. I prefer it to two other fixes the code suggests. One is to parse with an explicit "dd/MM/yyyy" format and invariant culture. The other is `DateTime.Now.Date`. The first keeps a pointless format-then-parse. `DateTime.Today` is equivalent to `DateTime.Now.Date`, and it reads more plainly.

The expression appears five times: the first insert, the second ARCN insert, the rewrite insert in the edit path, the `@TH_ModifyDate` update, and the later ARCN insert in the edit path. All five need the same replacement. If any were missed, that path would still fail on month-first cultures. The first insert's comment describes the culture dependence, so I will rewrite it to say that no text is parsed and day/month order no longer matters. The comments on the edit path stay accurate. The add date still becomes the edit date, and the modify date is still date-only.

Edge cases are few. `DateTime.Today` uses local time, as `Now` did, so a save near midnight behaves the same way. The parameter type sent through `AddWithValue` is still DateTime. Nothing changes in the other date parameters: `@TH_Date` and `@TH_ENTRYDATE` still go through `Convert.ToDateTime` on the date pickers' text, so they stay culture-dependent. That is separate from this task and is worth a look. Other forms that fill add or modify dates probably use the same pattern and may need the same fix, but that needs checking.

A test should set the thread culture to a month-first culture such as en-US and save on a day past the 12th. The save should succeed, and the stored `TH_AddDate` should equal today at midnight. It should run again with a day-first culture and give the same value. Checking a day of 12 or less under en-US catches the silent swap. Ideally the edit path is exercised too, so `TH_ModifyDate` and the rewritten lines' `TH_AddDate` are both checked.